The protected helper that toggles the straight blue guide lines by flexion angle and view is misspelled "SetStraighBlueLinesVisibility", with the "t" dropped from "Straight". The name should be spelled correctly everywhere it is declared or called, so the code is easier to read and search. Behaviour must stay exactly the same.

The helper takes a flexion angle and a ViewModeId and sets whether the straight blue lines are visible. It is declared protected in one class and called from several places. In this file it is called once for the sagittal view, once after ApplyLimbFlextionBgColour(-999), and once with 0 and ViewScrollerRef.ActiveView right after the tibia anchors are aligned to the femur. Other files call it during the extFlex animation checks and when a new step's flxAngle is applied. The only problem is the typo in the name, so I am renaming it to SetStraightBlueLinesVisibility and leaving the body and signature alone.

The method is protected, so every call site has to be renamed in the same change or the build breaks. Calls in subclasses count too. I still need to search the project for any other use of the old name, such as reflection, string lookups or Unity event bindings, since the compiler would not catch those. No new test is needed beyond confirming that the project compiles and that the blue lines still show and hide the same way in each view.